In the Contracts and Proposals views, picking a document through Open, Browse or a double-click on a grid row shows a file dialog. If the user cancels that dialog, the row's stored file name still gets overwritten, with whatever the dialog last held, which can be an empty string. Cancelling should leave the stored document file exactly as it was.

Each of these handlers calls openFileDialog1.ShowDialog() and ignores the result. It then reads openFileDialog1.FileName into strPath and goes on to look up the row key and store the path. Cancelling does not clear FileName, so the stored path becomes the stale value from an earlier pick, or an empty string if nothing was picked. The same unchecked pattern shows up in four places in this file: two in the browse handling and one each for contractRow in ContractsGrid and ProposalGrid. The other form's proposal and contract handlers have it too. I could reset FileName before each call and check for an empty string afterwards, but that still mixes up "cancelled" with "reopened the same file". Checking for DialogResult.OK and returning straight away is clearer, and it skips the key lookup and the write entirely.

In this file the early return sits before the try blocks, so nothing half-done is left behind. Every call site needs the same guard, not only the first one, and the old comment that describes the unchecked behaviour has to be reworded. A test should drive Open, Browse and a grid double-click in both the Contracts and Proposal panels, answer Cancel each time, and assert that the FileName values of the ConManContracts and ConManProposals rows are unchanged.